The cave's load for the elephant (LadunekSloniaGrota) and the village coconuts (KokosWioska) each carry their own copy of the "item lying in a location until taken" logic. That covers keeping the collider, hiding it and detaching on take, laying it in the scene on entry, and cleaning up on leave. The same logic already lives in PrzedmiotDoWzieciaBase for the other take-able things. Both classes should share that behaviour, so fixes to it land in one place. Their extra "shows it used" step must still work on entry and after a load: the load's parts on the elephant, and the coconut on the puffball.

Today LadunekSloniaGrota derives straight from AdventureItem and passes ObjectType.Item and AdventureItemFlags.CanHighlight itself. It stores its own itemCollider and defines its own TakeFromScene, which calls SetActive(false) and DetachObject. It also handles EnterLocation and LeaveLocation. On entry to its location it first re-activates the loadedObjects when the state is ItemFinished. Then, if the state is not ItemSpawned, it hides the collider's game object and returns. Otherwise it adds the collider's graphics and attaches. On leave it detaches and cleans. Most of this matches what PrzedmiotDoWzieciaBase already does for RupiecZsyp, RzeczWysypisko, Macka and the rest.

What keeps it from simply subclassing that base is the extra step on entry: showing the loaded parts on the elephant. The base's EnterLocation has no place for that step. KokosWioska has the same problem with its puffball object. So the base needs a virtual hook with an empty default. EnterLocation should call it after the location check and before the collider is looked up and either hidden or laid out. That order keeps the current sequence, where the loaded objects are shown before the early return for a non-spawned item. Otherwise a taken-and-used item would never get them shown. I prefer a hook over having the subclass override EnterLocation and call through to the base. Verb attributes on overridden methods may not dispatch the way I'd expect, and a named hook states its purpose more clearly.

With the hook in place, LadunekSloniaGrota switches to PrzedmiotDoWzieciaBase. It passes its collider to both constructors, the new-game one with the { 0 } frame list and the reader one. It drops its own collider field, TakeFromScene, and the enter and leave handlers. Lezy becomes "state is ItemSpawned". The hook re-activates loadedObjects only when the state is ItemFinished. takeCutscene and loadedObjects stay as fields, and the Use verb is unchanged. The class's Take transition calls TakeFromScene, which will now resolve to the base's version. I still need to confirm that it does the same SetActive(false) and DetachObject. I also need to check that the base constructor sets ObjectType.Item and CanHighlight as the old call did, and that the base's LeaveLocation detaches and cleans. KokosWioska gets the same treatment. The base's summary comment should list both classes.

Edge cases are the states other than ItemSpawned and ItemFinished, for example while the item is carried on the bar. There the collider must stay hidden and the loaded objects must not be forced on. The old code did nothing to the loaded objects in that state, and the hook should do nothing too. For the coconut, the old code set its puffball object to active or inactive on every entry, so that explicit false in other states must remain. Save compatibility matters as well. The reader constructor now passes the collider to the base, and the binary layout must not change.

A test should pin down several things. When the item is spawned, entering the location shows and attaches the collider. After taking, the collider is hidden and entry leaves it hidden with nothing shown. After use, re-entering and loading a save both show the elephant's loaded parts and the coconut on the puffball, while the collider stays hidden. Leaving the location cleans up in every state.